The fragments name their layouts and views by hard-coded numeric resource IDs, such as the empty-view layout and item layout here. Those numbers are assigned at build time and change whenever resources are added or removed. A lookup can then quietly return the wrong view or layout, or none at all. References should resolve by resource name so they keep working after the resource table shifts.

This fragment returns raw integers for EmptyViewLayoutId and ItemLayoutId. In OnViewCreated it looks up the empty label with another raw integer. The code already null-checks EmptyText, so a stale ID fails quietly: the empty message just never shows. The cause is that these integers are values from the generated Resource class, and that class is renumbered whenever resources are added or removed. The fix is to refer to the matching constants: Resource.Layout.dto_empty_layout, Resource.Layout.order_dto_item_layout and Resource.Id.EmptyDtoLabel. I don't want to keep the numbers with a comment beside them. That still breaks on the next resource change, and the named constants are already used elsewhere in sibling fragments (Resource.Id.priceText, for example).

The same pattern runs through the other fragments, including IDs inside the cell-template dictionaries. I'll sweep them all and still need to look for remaining literals in files I haven't opened. Each name has to map to the resource the old number pointed at. A test should inflate each fragment and assert that the empty label, footer and content containers are found (non-null).